The names of several local variables in the tally map grid's `Paint` method say the wrong thing about what they hold. This makes the method hard to read and easy to break. The flag marking the selected crosspoint reads as if the cell were locked. The bounds for the "Output device is in use" notice carry an unclear name about a buffer. Label positions are called offsets or a cursor. The two label names are called output and input even when the axes are swapped. Rename them so each name matches its meaning, and leave drawing behaviour exactly as it is.

Right now `Paint` loops over the grid and sets `selectedCrossPointLocked` to true for the one crosspoint whose row and column match `selectedRow` and `selectedCol`. It does this in both axis orientations. The flag then chooses the brighter button and specular brushes, and for non-"Tally Map" devices it records that cell's rectangle so the in-use notice can be drawn there. It has nothing to do with locking. Locking is a separate question, answered by `axisItemProperty.IsLocked()` inside the same branches. A comment next to the assignment already has to say the flag only means "this crosspoint is the selected cell." The name and the comment disagree, and because the real lock check sits right beside it, a reader can easily think the two are connected. I'll rename it `isSelectedCrossPoint`.

`unsafeBufferTextboxBounds` has the same problem. It holds the rectangle where the "Output device is in use." notice goes, and where that notice takes priority over the name label. Why it is named after a buffer is unclear. Nothing here touches a buffer, so `inUseTextboxBounds` fits what it holds. In the label section, `scrollOffset` is really the adjusted point that `GetSafeTextBoxDrawingPos` returns and that is passed straight to `DrawShadedTextBox` as the draw position. I'll call it `textBoxPos`. `mcursor` is not a mouse position either. It is computed from `selectionTextboxBounds` plus 35 on X, so `labelPos` describes it.

The most misleading pair is `outputItemTxt` and `inputItemTxt`. When `_verticalAxisOverlay.AxisIOType` is `OUTPUT`, they hold an output name and an input name. In the other branch the first one is filled from `inputItems[selectedRow]` and the second from `outputItems[selectedCol]`. So "outputItemTxt" holds an input name exactly when the grid is transposed. What stays fixed in both branches is that one name comes from the selected row and the other from the selected column. That is why `rowItemTxt` and `colItemTxt` are the honest names. I could have kept the output/input names and swapped the assignments in the else branch. That would change the order of the text in `combinedTxt` for the transposed layout, which is a behaviour change and not what's wanted. Renaming keeps the row-first, column-second order in both cases.

Everything I'm renaming is local to `Paint`, so no other member or file needs to change. I do need to catch every occurrence, including the four assignments in the two orientation branches, the two `!selectedCrossPointLocked` checks, and the `IsEmpty` check that gives the in-use notice priority. `scrollOffset` is declared in two sibling blocks. Renaming both to `textBoxPos` is fine because they are in separate scopes. The existing comments can stay. The one about the flag now simply agrees with the name.

No logic changes. The comparisons against `selectedRow` and `selectedCol` stay the same. The `Count` bounds checks that fall back to an empty string stay. The rule that the label is drawn only when both names are non-empty stays, and so do the brush colours and the X + 35 offset. Because the label still depends on both names, an index past either list still hides the label, whichever orientation is in use.

A test, if one exists or is added, should pin down the visible behaviour across the rename. In both orientations, the selected crosspoint gets the highlighted brushes and no other cell does. A selected non-"Tally Map" output shows the in-use notice and not the name label. The name label reads row name, comma, column name, and is suppressed when either index falls outside its list. Probably the simplest check is comparing rendered output before and after for a few selections and both axis orientations.